This file carries small bits of clutter. There is a `WindowsFormsPanel` using-alias that looks unused, and `HardwareGlyphControl` calls the rounded-rectangle helper as a plain static method instead of the extension-method form. I want both cleaned up so the file reads consistently, with no change in behaviour.

The file declares `using WindowsFormsPanel = System.Windows.Forms.Panel;`. It probably exists to settle an old name clash with some other `Panel` type. I still need to confirm, by searching this file, that nothing refers to `WindowsFormsPanel` before I drop it. If something does, the build breaks there and I would have to fall back to `Panel` or the full name. Separately, the paint code in `HardwareGlyphControl` calls `GraphicsExtensions.DrawRoundedRectangle(e.Graphics, current, rectangle, 4)` in static-call form.

Since `DrawRoundedRectangle` is probably declared as an extension on `Graphics`, I can write it as `e.Graphics.DrawRoundedRectangle(current, rectangle, 4)`. This binds to the same method with the same arguments, so the pen, bounds and radius of 4 stay the same. One risk is that `Graphics` might gain an instance method with a matching signature, which would then win over the extension. I should check the overloads once. A unit test adds little here. A clean build and a quick look at the glyph outline are enough.